The embedded-data test checks that the pricing basis workbook is written, but nothing checks that the breakdown export works with the embedded data. Extend the test so it covers the breakdown workbook in both English and Arabic. This should catch language-specific export failures early.

The test in EmbeddedDataTests applies PricingBasisWorkbookIntegrator to the vendors with a ProjectState named "Clinic". It checks the country code and default currency and asserts that "Pricing Basis.xlsx" exists in the temp folder. The Template2WorkbookExporter path is never run in this setup. A problem that only shows up with embedded data, or only under one QsProfile language, would go unnoticed. Arabic is the likely risk because of right-to-left text and localized labels.

The simplest fix is to loop over "en" and "ar" inside the existing try block. Each pass builds a QsExportPlan from a fresh ProjectState with QsProfile.Language set, passing empty collections for the other plan inputs, and exports to a per-language file name in the same folder. The test then pins down that export completes without throwing for both languages. The finally block already deletes the folder, so no extra cleanup is needed. I am not asserting on workbook contents, because a smoke test is enough here.